When files are added by scanning a folder, the extension column in the file grid gets the search filter, such as "*.*" or a multi-extension list, instead of each file's real extension. Later steps like page counting, renaming, merging and splitting rebuild each file's path from that column, so they point at files that do not exist. Each row should hold its own file's extension. Paths should also use one separator style throughout.

Today the folder scan calls Dir with a filter, either "*.*" or the given Ext, and splits each hit into FileNoExt and ExtName. It filters on ExtName when MufExt is set, but then writes Ext, the filter string, into Cells(2). The other handlers build paths as folder in cell 3, name in cell 1, a dot, then cell 2, and their comments say cell 2 is the extension without the dot. So a row added with the filter "*.pdf" becomes something like "folder\name.*.pdf", and every later operation on it fails. Usually that happens quietly, since much of this code runs under On Error Resume Next. The fix is to store ExtName, the per-file value the loop already computes. I still need to check that ExtName comes out without a leading dot so that the single "." the readers add is right.

I also want one separator. This form mixes "\" into Dir patterns, the Convert.exe copy check and path joins, so I am switching them to "/", which .NET file APIs on Windows also accept. The matching joins in the other handlers, and the Kill of Convert.exe on close, need the same change. Otherwise the check, the copy and the delete might not agree on one path. Some calls, such as the Kill of CutMedia32.exe, still use "\" and still need a look.

A test should scan a folder holding "a.pdf" and "b.PDF" under a "*.*" filter, a single-extension filter and a multi-extension filter. Each row's cell 2 should hold that file's own extension, and the path rebuilt from the row should exist. It should also confirm Convert.exe is created when missing.